The project does not build. Code across the game refers to enum members and size values that the shared Enums class does not define. Examples are rain and snow as weather conditions, the emergency-landing and airflow incidents, several new service vehicle kinds, extra desk or queue selection modes, a premium size, bushes, and arrival flights. It also refers to a grid step and the distances the vehicle controllers pass to their CantProceedWithAction checks. Those names need to exist so everything compiles. Existing enum values must keep their current numbers, because saved games and int casts depend on them.

Enums is the single place where the game's enumerations live. Other code now asks for members it does not have. The weather generator wants Enums.WeatherCondition.Rain and Snow as a precipitation type, but WeatherCondition stops at Fog. FlightModel tests Enums.IncidentType.AircraftArrivingWithEmergencyLanding and AircraftDepartingWithEmergencyLanding, and the incident list ends at AircraftNotDeiced. The service-vehicle enum ends at LargeBeltLoaderTruck, yet cargo loaders, cargo and dry bulk trucks, water trucks, equipment management vehicles and a lost-and-found van are being used. Smaller gaps follow the same pattern: Premium after Unspecified, Bush after Tree, Arrival after Cargo, three more selection modes after Random, BelowExtension, and a None at the end of the enum that finishes with Pond.

For some stale references I am fixing the caller instead. Examples are VehicleType.None becoming Unspecified, WindshearWarning becoming WeatherWarning, and LateNight becoming Night, because an existing member already means the same thing. Where the concept is genuinely new, like snow versus rain, mapping it to an old member would lose meaning, so I add the member. Every new member goes last in its enum. Inserting one mid-list would shift every later ordinal and quietly corrupt serialized data and any (int) casts.

Two additions are not ordinary enums. For the grid step, callers do (int) casts, so an enum GridSize with Quad = 4 fits. The vehicle distances are different: controllers pass them straight in as an int maxDistance. A static class PlaceableWithAccessSize with const ints avoids casts at every call. None = 0 only checks that the object exists, and S = 40 matches the stand distance the other service vehicles use. I will document both in the summaries.

Switch statements over these enums may now hit a default branch for the new members. The service-vehicle and incident handling in particular still needs a look. A test should pin down that existing members keep their ordinals, for example Fog and Unspecified keep their positions, and that each new member comes after them. It should also check that (int)GridSize.Quad is 4, and that PlaceableWithAccessSize.S equals the 40 used as AircraftStatus.TravellingToDestination.